The progress test checks only that three distinct missions are dealt and none is done yet. Nothing checks that each mission's title states its real goal, and no run completes a mission. Cover both, so a mismatched title or a broken completion path fails a test.

Today the test asserts that MissionData has three rows with distinct values in column 1 and that CheckMission returns 0. It then plays FirstRun and survives 50. A mission whose title says one number while its goal (index 6 of a MissionList entry) holds another would pass unnoticed. I will assert over all of MissionList that the title (index 2) contains the goal with a space on each side. Without the spaces, a goal of 200 would wrongly match "2000". This assumes every title puts its number between words, which I still need to confirm for each entry.

To have a mission complete, I will seed the saved counter rather than play thousands of meters. Index 5 of MissionCounters is probably the distance counter, so I set it to 1950 and call SaveMissionCounter, so the run starts from saved progress. With the fixed seed 7, "Travel 2000 Meter" should be among the three missions. The rest of the test should then see it complete.